When an admin object's source is an HDS manifest, the code rebuilds its format list using the bare numbers 77 and 78. Nobody can tell which delivery formats these are without looking them up. The wanted outcome is that the format identities read clearly in the code, with behaviour unchanged.

In the branch where OriginalSourceFile contains "/manifest.f4m", the code clears adminObject.Formats. It then adds three AdminVideoFormat entries with ids 77, 78 and 79, each with empty strings and byte flags of 1. The first two are the HDS and HLS free formats, and the VideoFormat enum already names them as HDS_FREE and HLS_FREE. I cast those enum members to int in place of the literals. That keeps the constructor's int parameter, and the values passed stay the same provided the enum maps them to 77 and 78. I still need to confirm that mapping. The same cleanup is going on elsewhere, for example 92 becoming VideoFormat.MXF, and sport and topic ids moving to their enums.

I leave 79 as a literal for now because I have not checked which enum member, if any, it matches. I won't guess a name for it. The order of the three entries and the loop that follows stay as they are. A test should feed in an object whose source path contains "/manifest.f4m". It should then assert that the formats come out as exactly 77, 78 and 79, in that order, which pins the enum values to the old literals.